Users need to type decimal values into the number boxes of the speed dial and SOL/REL/OR payload master screens. A trailing decimal separator, as in "1.", must stay while typing and not be dropped or reformatted. Nothing in the tests guards this today, so it could regress silently.

The test class already opens screens with open(type, create()) and locates controls with find<T>. I can use those helpers to get the NumericUpDown on each master screen. The risk is that a NumericUpDown reformats or trims its text. Typing "1." is the in-between state where a user has entered the separator but no digits after it yet. If the box turns that into "1" or "1.00", the user can't type a fraction at all. I'm only adding a test, so I'm pinning the behaviour the screens should already have rather than changing the screens.

I'm making it a Theory with one InlineData per screen type, StationSpeedDialMasterScreen and StationSOLRELORPayLoadMasterScreen. That keeps the two cases from becoming copy-pasted Facts. The assertion sets Text to "1." and expects to read back exactly "1.". The literal "." assumes the test culture uses a dot as its decimal separator. I should check how the project fixes the culture for tests, because a comma culture would make this case mean something different.